Closing a HUD dialog such as the help dialog turns on the gun button and both missile buttons no matter what. On early levels, missiles appear before they are unlocked, and the gun shows even when another ammo type is selected. Closing a dialog should restore the HUD to the state that the level and the chosen weapon allow.

Two dialog-closing paths in Gameinterfacecontroller turn on the gun button with a plain SetActive(true). The second path, which the help dialog probably goes through, also forces missiles and gmissiles on, and a comment there says it does this regardless of level, unlike disableGameDialog. The result is that a player on a low level sees missile buttons they should not have yet. A player who has moved ammoRoster off 1 gets the gun button back after any dialog. I'll match these buttons to their gating conditions: gun only when ammoRoster == 1, missiles from Application.loadedLevel >= 8, and gmissiles from level 18. I'm using the same thresholds I'm assuming disableGameDialog uses, though I still need to confirm that. weaponEnabler() keeps running afterward, so anything it sets still applies.

Tests should check that on an early level the missile buttons stay off after the game starts. They should also open and close the help dialog with the guided system selected, then check that guidedsystem stays active and gun stays inactive.